In the window that reads, edits and writes the phone and remote lists, the local variables holding the list editor dialog are named `Form` and `Form1`. Those names look like the WinForms `Form` type and the designer's default form class name, so every line that opens the editor or hands its edited list to the write command reads as if it touched a type rather than a specific dialog. I want these locals renamed so each says which table it holds. Nothing the user sees should change: same dialogs, centring, status messages and write commands.

Four places create a `PhoneTable` dialog. Two follow a read: one for phones with `TableType.Phone` and one for remotes with `TableType.Remote`, each built from the list just read and `this`. The other two are the button handlers `buttonAddList_Click` and `buttonRemoteWrite_Click`, which open an empty table. Each sets `StartPosition` to `CenterParent`, calls `ShowDialog`, and on `DialogResult.OK` starts a thread that calls `SendCommand` with `CMD_WRITE_LIST` or `CMD_REM_WRITE_LIST`, passing the dialog's `Phones` by `ref`. In the read paths that thread is joined. In the button handlers it is started and not joined.

The problem is only naming. The locals are called `Form`, and in the remote read path `Form1`. This class is probably a form itself, since it passes `this` as the table's owner. So a local named `Form` hides the `Form` type for the rest of its scope, and a reader has to stop and work out whether `Form.Phones` is a static member or an instance. `Form1` looks like a designer default and says nothing about remotes. The numeric suffix was probably added because the phone and remote read paths share a scope and the plain name was taken.

I want names that state the role. In the read paths, `phoneTable` and `remoteTable` separate the two dialogs even if they share a scope, so no suffix is needed. Each button handler has only one dialog, so `table` is clear enough and stays short. The alternative of `Form` plus a suffix would keep the type shadowing, and reusing one name in both read paths could collide if they share a block. Role-specific names avoid both issues.

The variable is captured by the lambda that runs `SendCommand`. Renaming does not change the capture, and the `ref table.Phones` argument still refers to the same member on the same instance. The reference inside the lambda has to be renamed together with its declaration, or the build fails, so the `ref` arguments must be updated along with each declaration. In the read paths the thread is still joined, so the tabs stay disabled until the write ends, as the existing comment says. In the button handlers the thread is still not joined. I am leaving the thread variable names, the missing dispose of the dialogs, and the join behaviour as they are. This change should be a pure rename and easy to review, and any behaviour change belongs in a separate change.

Nothing outside these four sites should change. `PhoneTable` keeps its constructors and its `Phones` member, and the status strings stay word for word. I still need to search the rest of the class for any other local named `Form` or `Form1` that hides the type the same way, and rename it too if the same reasoning applies. Designer files and other classes are not affected, because these are method-local names.

A test should confirm the behaviour is unchanged. After reading phones and after reading remotes, confirming the table should send the edited list with the matching write command, and cancelling should send nothing. Each write button should show "Запись номеров отменена" or "Запись пультов отменена" on cancel, and on OK should start a write of the entered entries with the correct command type. A clean build is the main check that every reference to the old names was updated.